Trick text should always show what the game's localized strings hold now. Today the first lookup for each trick is kept for the session. If the strings load late or change (for example after a language switch), tricks go on showing the old text or the bare "trick_" key.

Right now `TrickMetadata.For` keeps a `Dictionary<TrickName, Entry>`. The first call for a trick builds an `Entry` from `StringTableManager.GetString("trick_" + trick)` and stores it, and every later call returns that stored object. `StringTableManager` is being moved off its own static table to read localized entries through `JsonManager`, and a missing key still falls back to the key itself. So any trick asked for before its string is available keeps the "trick_X" fallback for good, and any later change to the strings never reaches it. Clearing the cache at the right moments would need hooks that probably don't exist. The lookup itself is cheap, so I'll build a fresh `Entry` on every call and drop the dictionary and its `System.Collections.Generic` using.

One thing to check: callers now get a new object each time, so any code that compares entries by reference or writes into an `Entry` it got back still needs a look. A test should pin down three things. Changing the underlying string between two calls to `For` gives the new text on the second call. A trick with no string entry yields "trick_" plus its name. Repeated calls agree on the text.